The Aggregate helpers in the PortableRest client services read poorly. The seedless overload calls its running value `source1`, which hides that it is an accumulator, and the result-selector overload adds a temporary that does nothing. Make both easier to read without changing behaviour.

The seedless Aggregate overload takes the first element from the enumerator into a variable called `source1`. It then folds each later element into it with `func` and returns it. The name hints at a source sequence when the value is really the running accumulation, so anyone reading the loop has to decode it. I'm renaming it to `accumulate`, which matches the `TAccumulate`/seed wording the seeded overloads already use. The overload that takes a `resultSelector` stores `source.Aggregate(seed, func)` in a local only to pass it straight to `resultSelector`, so I'm inlining that call.

Both edits are purely cosmetic. The null checks, the empty-sequence path after `MoveNext` fails, and the order in which `func` is called all stay the same. Existing tests should keep passing. If any test is worth having, it should check that a single-element sequence returns that element and that the result selector receives the folded value.